Some asset-cleanup routines in the Cespiti module leave data behind. Each one should remove every asset that meets its condition: a unit cost at or above a limit, no residual value, or zero quantity. The removal should cover the fiscal, civil and financial tables. Today only the fiscal rows are actually removed. The civil and financial rows for the same assets stay, which leaves orphaned, inconsistent records. All three cleanups need to remove the matching rows from every table they touch. Assets that do not meet the condition must stay untouched.

There are three routines here, and each follows the same pattern. It builds a subquery that selects the qualifying CodCespite values. It then runs one DELETE per book table with "WHERE CodCespite IN" that subquery. Between statements it clears and rebuilds sqlQuery, but it reuses the same sqlSubQuery text. The first routine filters by the ratio of summed CostoStorico to summed Qta against @Limite. The second checks residual value built from the fund variations for @Esercizio. The third keeps assets whose summed Qta is zero. The first and third routines delete from nomeTabellaFiscali, then nomeTabellaCivilistici, then nomeTabellaFinanziari. The second routine deletes from only the fiscal and financial tables, fiscal first.

The bug is in the ordering. The subquery reads the fiscal table; in the second routine it plainly refers to nomeTabellaFiscali. SQL re-evaluates the subquery inside each DELETE statement. After the fiscal rows are gone, the subquery returns nothing for those assets, so the following DELETEs on the civil and financial tables match no rows. As a result, only the fiscal book is cleaned.

The smallest fix is to delete the fiscal rows last. In the first and third routines the order becomes civil, financial, fiscal. In the second it becomes financial, fiscal. I prefer this over the alternatives. I could capture the qualifying codes into a temporary table or a C# list first, or fold everything into a single statement, but either would change the shape of code that is otherwise uniform. Reordering keeps the same subquery text, the same parameters and the same ExecuteCommand calls. The third routine still calls ExecuteCommand without parameters, as it does now. I'll add a short comment in each routine saying the fiscal rows go last because the subquery reads that table, so nobody "tidies" the order back later.

One assumption has to hold: deleting civil or financial rows must not change what the subquery returns. That is true only if the subquery reads the fiscal table alone. For the second routine that is visible. For the first and third, the FROM clause sits above the lines I am touching, and I still need to confirm it reads only the fiscal table. If it also joined one of the other tables, the new order would hide rows in the same way. Also, each DELETE is its own command. If the calls are not wrapped in a transaction, a failure part way through can still leave a partial cleanup, and the reorder does not change that.

Nothing else in these routines needs to change. The same ordering mistake can appear wherever a DELETE's filter depends on a table that an earlier statement has already emptied. The Produzione evasione/movement deletion has that shape and is being corrected in the same way. Other similar spots probably deserve a look, but I won't assume any exist beyond what I can check.

A test should set up an asset that meets each routine's condition, with rows in the fiscal, civil and, where it applies, financial tables. After the call it should assert that the asset has no rows left in any of those tables. The current code would fail this, because the civil and financial rows survive. The test should also include a second asset that misses the condition, such as a unit cost below @Limite, nonzero residual value or nonzero Qta. That asset must keep its rows in all tables. This guards against the reordering widening what gets deleted.